The NPC line-of-sight checks pass a bare magic number, -5, as the Linecast layer mask. A reader cannot tell which layers are skipped without working out the bits, and the comment explaining it is muddled. The checks should say plainly that they use the default raycast layers, with the same behaviour as today.

Both visibility paths in Npc do the same thing. One builds the visibles list and the other calls OnVisibleTarget. Each one checks that the collider's tag is in ViewTags and that Physics.Linecast from ViewPoint to the target's position hits nothing. They pass -5 as the mask and QueryTriggerInteraction.Ignore. In two's complement, -5 is every bit set except bit 2, so it hits every layer but layer 2, Ignore Raycast. That is Unity's Physics.DefaultRaycastLayers, which I believe is defined that way, so the named constant carries the same meaning without a literal. I'm using the constant and not an explicit LayerMask built from names, because the intent is exactly "the defaults", and a name lookup would add a string dependency for no gain.

Behaviour should not change. The mask value is identical and trigger handling stays Ignore, so I'll reword the comment to say that triggers are ignored separately from the layer choice. I need to update both call sites, or they drift apart. A useful test places a wall on a normal layer and one on Ignore Raycast between the NPC and a tagged target. The target should be seen only in the Ignore Raycast case.